The helpers in ValueParser and related types have names that say nothing, such as bjb, A and d. Call sites that parse GPS sentences and similar records can't be read without opening each helper. I want every helper to carry a descriptive name across the project, so the parsing code explains itself and is safer to maintain. Behaviour must not change.

In this parsing code, ValueParser.bjb is passed as the format provider to DateTime.ParseExact. ValueParser.A is used two ways: the two-argument form builds each coordinate for GeoPoint from a value paired with the next field, and the overload with an out parameter fills speedKnots, course and altitude from fields 7, 8 and 10. Nothing at the call site says which is which, and that is the whole problem. I'm renaming by role: Provider for the format provider, ParseCoordinate for the two-field form and TryParse for the out form. The out form keeps overload resolution on the argument type, the way the framework's TryParse does.

This is a pure rename. Argument order, field indexes and DateTimeStyles.AssumeUniversal all stay the same. Every other caller has to move together, or the build breaks. That includes the remote-line parser, the file record reader, the command helpers, where the header accessors are being renamed as well, and the USB frame writer, where Checksum is being renamed as well. A test should feed a known sentence and check that position, speed, course, altitude and timestamp match the values parsed before the rename.